A gradual time-scale change keeps slowing itself down. A gradual pause may take very long or never quite reach zero, and once time is stopped, unpausing gradually never starts. The ramp should run at a steady real-time pace, so pausing and resuming finish properly.

Right now ChangeTimeScaleAction feeds Time.deltaTime to its GradualFloatChanger on every update while a change is in progress and then writes the result into Time.timeScale. That delta is scaled, so the ramp feeds on its own output. As the scale falls, each step gets smaller, and a ramp toward zero crawls. At a scale of zero the delta is probably zero, so a ramp back up never moves. The fix is to drive the changer from real time. I'm choosing the changer's real-time mode rather than swapping the argument at the call site, because that keeps the timing choice inside the changer. I still need to check that GradualFloatChanger really uses unscaled time when RealTime is set, since Update keeps receiving Time.deltaTime. I'll also update the comment in the update loop.

The existing instant-pause test should still pass. I'll move its pauser setup into a helper that takes a gradual flag. A new test pins the bug: with a gradual pauser, pausing and then running the world for 1.5 seconds must leave timeScale at exactly 0. Unpausing and running another 1.5 seconds must bring it back to 1. That second step is the part that probably hangs today.